The client and designer code has piled up unused using directives, including some for namespaces that may no longer exist or were renamed. These add warning noise and obscure the real dependencies. Each file should import only what it uses, and the build should stay green.

This file imports Evdanex.AppStudio.Client.Layouts.Base, Client.Dialogs and Transfer. It still keeps Client.Layouts, Runtime.View, Net, Threading and Views.Common. As far as I can tell, nothing in the body refers to a type from those three namespaces. So I plan to drop just those directives and leave the code itself alone. A catch-all "remove unused usings" pass across the whole solution is risky. Extension methods and XAML-linked types can make a directive look unused when it isn't, so I check each one against the build rather than trusting the tool blindly.

The same cleanup reaches many other client and designer files, such as the Designer.Output and Designer.Input imports in the converters and Views.v1 in the activity views. One file imports DynamicView as a namespace. I expect it to need `using static`, since DynamicView is probably a class. The real test is that the whole solution compiles with no new errors, and that designer views built from XAML still resolve their types at runtime.